The exam panel form can't actually talk to its databases. The connection strings it relies on, and the connection, adapter and dataset objects that its query helpers use, start out empty. Nothing ever fills them from the application's configuration. The helpers that run a query against CN2 or CN3 and load a named table then do nothing useful, and any error is swallowed. The form should come up already wired to the central, local central, Azure and global connection strings, with its data objects ready, so queries return data instead of silently failing.

Right now the form declares CN2, CN3, CN4 and CN5 as plain Object fields with no value. The four groups of data fields are declared the same way: conMaster/daMaster/dsMaster, the L set, the 2 set and the 164 set. So every one of them is Nothing when the form is built. The helper routines are documented as running sqlst against CN3 or CN2 and loading the result into table tn of dsMasterL or dsMaster2. Each ends in a Catch ee As Exception with an empty body. If a helper dereferences a connection, adapter or dataset that is still Nothing, or hands a Nothing connection string to a connection, the exception disappears and the dataset simply has no table. I think that is why the form quietly shows nothing.

The connection values already exist elsewhere in the project. My.Settings has CentralDb, LocalCentralDb and solrenor_azure, and GlobalCls.ConStr holds the shared string. I'll initialise the fields at the declaration: CN2 to CentralDb, CN3 to LocalCentralDb, CN4 to solrenor_azure and CN5 to GlobalCls.ConStr. I'll also declare the SqlConnection, SqlDataAdapter and DataSet fields with New. I'm choosing field initialisers over setting values in a Load handler or constructor because the class is partial and spread over several files. Initialisers run before any handler, whichever part defines it, so no helper can see a Nothing field, even if one is called early. The other partial of exampanel has the same gap with passPhrase, saltValue, hashAlgorithm, passwordIterations, initVector and keySize. Those should come from the matching Result* entries in My.Settings in the same way.

One thing still needs a look: whether the helpers reassign these fields themselves. If they create a new connection per call, the New instances are just harmless defaults. If they reuse the shared dsMaster-style objects, tables now build up across calls, and a second load into the same tn should be checked for duplicate rows or name clashes. The settings entries and GlobalCls.ConStr must actually exist with those names, or the class won't compile.

A test should build the form and check that CN2 through CN5 equal their configured strings and that every data field is non-Nothing. Ideally it also checks that a helper against a reachable database leaves table tn in the right dataset.